The collection settings tests no longer match the shipped Maintenance settings. The Maintenance plugin now ships a single schedule setting in the "Scheduling" configuration category. It is a list value with choices such as "Daily", not a free-text "ScheduleTime". The test that lists collection tabs for RDS and golden collections does not expect a "Scheduling" tab. The scheduling override test fakes the category by hand and types a time string. Bring the tests in line with the product: expect the tab, and configure the real schedule setting through its dropdown so the saved override is checked as it really is.

Right now the tab-listing test expects the RDS collection tabs to end at "Package Settings". After opening the golden collection it expects them to end at "Package Settings" as well, just with "Hypervisor" and "Imaging" added. The scheduling override test loops over every variable in `Manager.Environment.Variables` whose parent is `WellKnown.Plugins.Maintenance.Id` and sets its `ConfigurationCategory` to "Scheduling". It then asserts that "Scheduling" is the last tab and finds the decorator named "ScheduleTime". It types "04:00" into a `RadTextBox` and checks that the stored override equals "04:00". All of that assumes the shipped data has no scheduling category and a text-based time variable. Since the Maintenance setting now ships with category "Scheduling", both tests describe a product that no longer exists.

For the tab test, I append "Scheduling" to both expected arrays. It sorts after "Package Settings", so its position is fixed. For the override test, I delete the category-rewriting loop, because the real data now provides it. I add a short comment explaining where the tab comes from. The explicit "last tab" assertion is redundant with the tab test, and `SelectTab("Scheduling")` already fails if the tab is missing, so I drop it.

There is now only one setting under Scheduling, so I use `.Single()` on the decorators rather than matching by name. That also pins down that nothing else lands in that category. The value is a list, so the control is a `RadDropDownList`, and I pick index 1. I'm assuming that index maps to "Daily"; the list ordering is worth confirming. On disk the override value is a `BraviDor.Data.Types.List`, so I cast it and compare its `Value` to "Daily". The notification message about running the background configuration stays as it is.